The recovery test files in RecoveryBLL.Tests declare most locals with `var`. This breaks the project's convention that local variable types are written out explicitly. The photo recovery tests are one case: the recovery object, the progress list and the photo list are all declared with `var`. The wanted outcome is that every such local names its type explicitly and the tests behave exactly as before. A reader should see what each variable holds without having to look at the right-hand side.

In the photo recovery tests, the full-photo test, the thumbnail test and the SFTP test each declare their `PhotosRecovery` instance with `var`. The full-photo test also declares its `List<double>` progress collector that way, and the thumbnail test declares its `List<PhotoModel>` with a collection initializer the same way. Each inferred type is obvious from the `new` expression, so I write exactly that type in its place: `PhotosRecovery`, `List<double>` and `List<PhotoModel>`. Locals already typed explicitly, such as `string phone` and `string thumb`, stay as they are. I also leave the event subscription, the asserts and the calls to `StartRecoveryPhotos`, `StartRecoveryThumbnail` and `StartRecoverySftpPhotos` untouched.

I considered leaving `var` where the type is plainly visible on the right-hand side. I decided against it because the goal is one uniform rule across the test project, with no judgement call per line. The same sweep has to cover the sibling test files too. The app-data, media and device-zip tests follow the same pattern, and two spots there need extra care. One is the `Dictionary<string, string>` built by `ToDictionary`. The other is the tuple deconstruction in the `foreach`, which becomes `(string name, string text)`. None of this changes behaviour, so no new test is needed. The existing tests should compile and pass unchanged, and that confirms each written type matches what the compiler would have inferred.